The parsing helpers for VxeFilter carry small bits of clutter. A nullable parameters array exists only to pass null to ExpressionParser. The doc comment on ParseLambda also misstates why its cast holds: it credits Expression.Lambda with rejecting mismatched bodies, when the parser converts the body to S. Both should be tidied so the code and docs read accurately.

Parse declares a local ParameterExpression[]? set to null and hands it straight to the ExpressionParser constructor. The local adds nothing, so I pass null directly. Behaviour is identical: the parser still gets no parameters and the VxeFilter, and Parse(resultType) runs as before. One thing to check is whether null still binds to the right overload of the constructor once the typed local is gone. If the call becomes ambiguous, I keep a cast on null instead of the local.

The ParseLambda summary claims a body of another type fails in Expression.Lambda first. That is not where the guarantee comes from. The parser converts the body to S, so the lambda really is built from exactly T and S, and the cast to Expression<Func<T, S>> holds. I rewrite the comment to say that. No other code changes. A test can pin ParseLambda<T, S> returning a lambda whose ReturnType is S, even when the filter's natural result type differs.